The computer opponent's behaviour has no tests: whether it lays any fitting tile at the lowest difficulty, its highest-scoring tile at the next, and doubles or the ends the human lacks at the top, and whether it draws and passes. Tests need to set up exact racks and chain ends to check this reliably.

The Match test base can already start a game, play until the human's turn, read racks with Rack, and test fit with Fits, Pip and Fitting. It cannot shape a position, though. Dealing is random, so a test like "at difficulty two the computer lays a double first" cannot be sure the computer holds a double, or that the chain ends match it. I want three small helpers on Match. The first gives a tile's pip total from TileInfo's upperValue plus lowerValue, and it is static so tests can pass it straight into Max. The second writes both chain ends through each placer's PlacerInfo.pipData. The third moves one chosen tile into a seat's rack. I would rather look tiles up than build new ones, because the game probably tracks tiles elsewhere and a fresh object could upset that.

For the move, the tile may still be in GI.tileBag or in any player's rack, so I search both. I match on TileInfo.id as the upper digit followed by the lower one, which means the order the caller gives has to match how ids are stored. Removing a tile that was never in the bag does nothing. I also set playerOwner so the tile's owner matches its new rack. If no tile matches, First throws, and in a test that is the right outcome. Tests should pin down each difficulty's choice, drawing when nothing fits, and turn order in both directions. The seat wrap in PlayerContoller, which goes to numberOfPlayers-1 when it should go to 0, probably needs fixing at the same time.